The cash-on-delivery collection method is set with a differently named enum value in almost every Poczta Polska converter, in both SELLO and WFMAG. The Allegro converter here uses the "traditional" value. Each converter should send one of the two methods the postal service defines, a postal money order or a bank account, without changing what it means.

This converter fills `pobranie` for a business parcel. It takes `nrb` from `set.NumerKontaBankowego` when that is not blank and otherwise from `konto.NumerRachunkuBankowego`. It then sets `sposobPobrania` to `SposobPobraniaType.TRADYCYJNY`. Other converters use their own names for the same idea, such as GOTOWKOWE, POB, BANKOWY, przelew, NaPodstawieNrb and W_KWOCIE_POBRANIA. The enum is being reduced to the values the service actually accepts, so these names have to go. I read "traditional" collection as payout by postal money order, so I map it to PRZEKAZ. Choosing RACHUNEK_BANKOWY just because `nrb` is filled would quietly change the payout route for existing users, so I am keeping the current meaning.

The `nrb` fallback, the content-check flag and `GetTytulPobrania` stay as they are. Every other converter in SELLO and WFMAG that still uses a legacy name has to be updated as well, and the build should catch any I miss. A test should check that a COD parcel from this converter is serialized with PRZEKAZ. It should also check that `nrb` still prefers the settings account and falls back to the postal account's number when the setting is blank.